The TextEdit extension helpers for Enter-key handling, file drag-and-drop and switching to English input are hard to read and maintain. Their parameters, the helper classes' fields and their handler methods have names that say nothing about their role, such as "map", "second", "third" and a family of "...Proccesor" names. The doc comments repeat those names. I want every one of these renamed to say what it holds or does, with the comments updated to match. The behaviour of all three bindings has to stay exactly as it is, because editors across the application rely on them.

Here is what the code does today. BindEvent_EnterDoSomething creates a new EnterKeyHandler on each call. It stores the callback and the editor in that handler and subscribes the handler's method to KeyDown. When the key is Keys.Enter, that method passes the editor's Text to the callback. BindEvent_DragFile turns on AllowDrop and hooks DragEnter and DragDrop. The DragEnter handler sets the effect to All when file-drop data is present and to None otherwise. The DragDrop handler returns early on a null or empty file array. Otherwise it filters the paths through the predicate and hands the survivors, joined with ",", to the second callback. BindEvent_SwitchToEnglishInput fills one static EventHandler on first use, bound to the single static SwitchInputHandler instance. It then adds that same delegate to each editor's Enter event.

None of this is broken. The problem is the names. A parameter named "key" is really the editor. "map" is the Enter callback, and "second" and "third" are the filter and the result callback. The fields and methods, such as m_ValProccesor, descriptorProccesor, algoProccesor, customerProccesor, PopProccesor, NewProccesor, RegisterProccesor, EnableProccesor, identifierProccesor and composerProccesor, hide their role entirely. Whoever reads the file has to trace every assignment to work out what is what.

I am limiting this to renaming. The editor parameter becomes "edit" in all three methods. The callbacks become onEnter, filter and onFiles. The handler fields become m_ prefixed names for what they hold. The event methods become OnKeyDown, OnDragEnter, OnDragDrop and OnEnter. The shared singleton becomes Instance, and its cached delegate becomes EnterHandler. I could also collapse the handler classes into lambdas, but I won't. The static cached delegate in SwitchInputHandler means every editor receives the same EventHandler value, and a per-call lambda would throw that away. The per-call handler objects are also what make two bindings on one editor into two separate handlers, as the doc comment says. Keeping the structure keeps that behaviour. I am also leaving CountSchema, CloneRule, OrderRule and the static-initialisation helpers alone. Their names are unclear too, but they are outside this task.

There are several places this could go wrong. The extension methods are public, so their parameter names are part of the API for named arguments. Any caller that writes map:, second: or third: would stop compiling, so I still need to search the project for such call sites. SwitchInputHandler is marked Serializable. The fields I rename there are static, and static fields are not serialized, so the serialized form should probably not change. It is worth confirming that nothing elsewhere looks these members up by name through reflection. The doc comments mention "third" and "identifierProccesor" and have to be updated together with the code. That includes the comment saying the singleton is assigned last in the static setup, which must still be true once it is called Instance.

Inside the class, every reference has to move in step. That covers the field assignments in the Bind methods, the event subscriptions, the uses inside the handler bodies (including the filter call inside the Array.FindAll lambda), the null check and assignment of the cached delegate, and the final assignment in the static initialisation sequence. I need to keep that assignment after CompareRule, InvokeParam, PublishRule and PostParameter, because the comment says those steps run while the instance is still null.

Tests should fix the behaviour in place. Enter calls the callback once with the current text, and other keys do nothing. Binding twice produces two calls. DragEnter sets the effect according to whether file-drop data is present. DragDrop does nothing for a null or empty array, and otherwise passes only the filtered paths joined with commas. For the input switch, the delegate added to several editors should be the same instance each time.